On TV builds, selecting the gift-code input in the settings panel does nothing visible, so a player with only a remote cannot type a code. Also, some successful redemptions still show "礼包码不正确" (wrong gift code) when no item list comes back. Both should behave correctly.

In the per-frame check, SettingPanel compares isopenInput with inputbtn's UIInput.isSelected and only stores the new state. Nothing opens a key entry UI, so on TV the field gets focus but there is no way to enter characters. I want to react only on the transition to selected, which is already detected there, by asking the panel's ControlUITV to show its outside key UI with onGetkey as the callback, rather than polling every frame. Closing the key UI when focus is lost still needs a look, probably in onGetkey or ControlUITV.

In the redemption response, an empty rewardList always falls through to the wrong-code notice. That notice should appear only when weight is also 0. weight is probably another kind of reward that is not put into rewardList, so a non-zero weight means the code worked. A test should cover four cases: an item reward opens NoticeRewardPanel, a weight-only reward shows no error, a response with neither shows the error, and selecting the input opens the key UI once.